The chance-play popup checks the game mode and the half of the inning against type names that do not match the ones the rest of the game uses, so those checks do not line up with the scene manager and score board. The battle-mode branches, both when the popup opens and when OK is pressed, must key off the same game-mode value everyone else compares against. The inning label must pick its top-half text from the same inning-type value that the simulation manager sets, so the popup reports the half-inning correctly.

The popup branches on GlobalData.g_eGameMode in two places. One is the setup path: battle mode shows the current points and the intervention cost, and other modes show fixed text. The other is OnChancePlayOKButton, which spends that cost in battle mode. Both compare against E_PLAYMODE.BATTLE. Elsewhere the game mode is checked against differently named enums, such as GAME_MODE, GameMode and GAME_MODE.eGM_NORMAL. The attack and defence branches also test m_SimulationManager.m_InningType against INNINGTYPE.INNINGTYPE_NONE to choose the 220868 inning string. A "none" value probably never matches what the simulation manager stores, so the top-half text was likely never chosen.

I am settling on one vocabulary across the codebase. The game mode is compared as an int against GAMEMODE members, here (int)GAMEMODE.GAMEMODE_BATTLE. The inning half is compared against INNING_TYPE.eIT_TOP / eIT_BOTTOM, which is what the tutorial setup will write into m_InningType and what the score board will read. I am not keeping a per-file alias enum, because mismatched aliases are what caused the drift. The same rename has to be made in the scene manager, play UI, AI player manager, score board and other files that still use the old names. Some of those mappings, such as the normal and mission modes, need a careful look to confirm which GAMEMODE member each one really corresponds to.

A test should check several cases. In battle mode the popup shows the points and cost, and OK takes the spending path. Non-battle modes show only the fixed text. When the attack or defence title is shown during the top half, the 220868 format with m_Inning is used. The bottom half falls through to the other string.